Several comments in the batch-convert order form describe behaviour the code does not have, which misleads anyone maintaining the order-entry logic. The per-market price-type comment names the wrong price code. The 不套利 trigger-value comment claims a double scaling. The amount-mode comment wrongly limits itself to option kinds. The comments should match what the code actually does, with no behaviour change.

When building _orderInEntity, the code always sets EntrustPriceType from cmbPriceType.Value. It copies the SH, SZ and KC per-market price types only when that value equals "1", yet the comment above the check says "3". In the 不套利 arbitrage case, triggerValue is simply Convert.ToDouble(nudTriggerValue1.Value) with no scaling. The amount branch later multiplies by 10000, so 1.5 becomes 15000, not 150000000. The ratio branch, judging by the comment beside it, divides by 100, giving 0.015, not 150. The note in the rbTriggerTypeAmount branch says the 2→20000 and 2→0.02 storage applies to "option kinds", but that branch runs for whatever triggerValue the switch produced, not just some kinds.

I will only rewrite these comments so they state the real condition ("1") and the real stored values. I will not touch the code, because the values the code produces are presumably what downstream consumers expect. Changing the scaling to fit the old comments would alter stored trigger values. I should still check the ratio branch's actual divisor so the 0.015 and 0.02 examples stay accurate. Since behaviour does not change, no new test is strictly needed. If tests exist for trigger storage, they should pin 1.5 → 15000 in amount mode and 2 → 0.02 in ratio mode.